At login, the world map is supposed to know which limited rankings are running and show the first of them. Today nothing fills the set of in-session rankings, so `CheckInSessionLimitRanking` looks at an empty collection and the world map shows no limited ranking. Rankings that have ended, haven't started, are deleted, or are test entries must not count. The in-session set should list, per stage, the ranking that is live at the server's time, so the world map shows the right one.

`CheckInSessionLimitRanking` resets `InSessionLimitRankingID` to 0 and then walks `InSessionLimitRankingIDList.Values` to choose the one the world map shows. Nothing in this method fills that dictionary, and its doc comment says it maps an index to a ranking id. That is vague. It also means the method depends on leftover state, which may be empty or stale. I'll rebuild the dictionary here from the master table "mst_limit_ranking_datas" each time the check runs, and re-document it as stage id to ranking id.

For each row, I skip it if `dflg` or `mflg` is 1, if `start_date` or `end_date` fails `DateTime.TryParse`, or if the current time falls outside the period. The current time comes from `GetOffsetNowClientTime`, which I take to mean the client clock adjusted to the server's time. The bounds are inclusive: a row is kept when start ≤ now ≤ end. Keying by `stage_id` means that if two live rows share a stage, the later row in the table wins. That seems acceptable, since one live ranking per stage is presumably the intent. The table may be missing, so I guard with a null check and the loop simply adds nothing. The dictionary is cleared first, so a re-login drops rankings that have since ended.

The existing selection loop over `Values` stays as it is. The test should set up two stages, 101 with an ended ranking and 102 with a live one. It should assert that only key 102 is in session and that the ranking data with id 2 ends up loaded in `LimitRankingDataAll` during the start-up chain.